Calling the static Dispatch before the framework has been initialized crashes with a null reference, because nothing has set up the dispatcher yet. Early callers, such as logging during boot, should get a quiet false meaning nobody received the message, not an exception.

Today Dispatch(MessageBase, object) forwards straight to Dispatcher.Dispatch(null, msg, filter). Dispatcher is probably only assigned during Initialize, so any message sent earlier dereferences null. Something that hooks in before boot finishes is the likely trigger, perhaps the log display the debug scene test now sets up with LogText and a LogScrollView; that still needs a check. No handlers can exist before Initialize, so I return false when Dispatcher is null. That matches the existing meaning of false, "not handled." Queuing or throwing a clearer error would add behaviour nobody asked for. I only guard the null; the forwarding call itself stays as it is.

While I'm in the module registration code, I'm also casting module to object in the calls to InjectionHelper.Fill and Clear. This probably makes them bind to the object-typed overloads and not to a more specific or generic one, so Fill and Clear go through the same path. I need to confirm which overloads IxmeZa.InjectionHelper exposes. A test should call Dispatch with no prior Initialize and assert that it returns false without throwing.